The player rating sets expose their attributes only as numbered slots such as Value01 through Value10. Anyone reading or editing a player's physical ratings has to know by heart that Value07 means pace or that Value05 means left foot, and this leads to mistakes and makes the code hard to read. Each slot in the physical set should be reachable by the attribute it actually holds: Acceleration, Agility, Balance, Jumping, LeftFoot, NaturalFitness, Pace, RightFoot, Stamina and Strength. The loader that fills the sets by slot number must keep working unchanged.

RatingSetE now has ten sbyte properties, Value01 to Value10. Each one wraps a private backing field, _value01 to _value10. The names say nothing about what the ratings mean, so every caller has to carry the mapping from slot to attribute in their head. The physical set holds, in slot order, acceleration, agility, balance, jumping, left foot, natural fitness, pace, right foot, stamina and strength. I am renaming the existing properties to those names. The sibling sets get the same treatment (RatingSetA, B, D and the rest), so the naming stays consistent across all of them.

The slot names still matter, because PlayerStatic fills the set by Value01 and so on. It probably does this in the same numbered order it reads the data. I could rewrite PlayerStatic to use the new names. That would couple a positional loader to semantic names and touch every set at once. Instead I keep Value01 to Value10 as thin alias properties that forward get and set to the named ones. The loader compiles and behaves as before, and new code gets readable names. I leave the backing fields as _value01 to _value10 because they are private, and renaming them adds churn with no benefit. There is a small risk of mapping an alias to the wrong attribute. Each alias has to point at the named property that replaced the same slot.

I still need to check for other callers of the numbered properties, beyond PlayerStatic. Keeping the aliases protects them either way. A test should set each ValueNN and read back the matching named property, and the other way round, for all ten slots. That confirms the order is Acceleration through Strength, and that no alias is crossed with another.